The local high score class is harder to read than it needs to be. The save routine declares locals that reuse the names of the class's key fields, so a reader has to check which name means the field and which means the per-slot key. The default-score lookup copies its level argument into a second variable for no reason. I want both tidied so each name means one thing, without changing behaviour. The same preference keys must be written, and every level must get exactly the same default scores. Stored high scores depend on those keys.

SaveScores loops from zero up to, but not including, LocalHighScore.TOP_COUNT. On each pass it builds a local named scoreKey from this.scoreKey plus the index, and writes topScores[i] under it with PlayerPrefs.SetInt. It then builds a local named nameKey from this.nameKey plus the index, and writes topNames[i] with PlayerPrefs.SetString. The locals have the same names as the fields. So inside the loop, a bare scoreKey means the per-slot key, and the field can only be reached with this. That works, but it invites mistakes. Someone editing the loop could reach for the field and get the local, or the reverse.

The simplest fix is to drop the locals and pass the concatenation straight into the two calls, as scoreKey + i and nameKey + i. With no shadowing, those names resolve to the fields, and the expressions are the same as the ones the locals were built from. The written keys are therefore the same. Renaming the locals would also remove the ambiguity, but it would keep two throwaway variables that are each used once. Inlining is shorter and leaves one meaning per name. Behaviour holds whatever type the fields are, because the expression does not change. I expect they are strings that produce keys with the index appended, but that is not why the change is safe.

GetDefaultScores copies level into _level and then compares only _level against 1 to 10 and 101 to 110. Nothing reassigns either variable, so the alias adds nothing. I will compare against level directly in every branch. The SetScores arguments for each level stay exactly as they are, including the expressions for the timed levels that subtract seconds times 100 from GameManager.TIMED_HIGHSCORE_MAGIC_NUMBER. I am deliberately not restructuring this chain into a switch or a table, even though its repetition suggests one. That would touch every default value and make a behaviour-neutral cleanup harder to check. The comment above the chain still describes the logic accurately, so it stays.

Edge cases. For a level outside the listed values, no branch matches and the method returns the array it was given unchanged. The comment calls that keeping zeros, which probably relies on the caller passing a fresh zeroed array; that caller still needs a look. Renaming inside the method does not alter this path. In SaveScores, the loop bounds and the trailing return are unchanged, so the number of slots written stays tied to TOP_COUNT.

No other files change alongside this one. I still need to check whether other files contain the same shadowing or alias patterns, and whether they read these preference keys. The key format must stay identical wherever keys are loaded, or players would lose saved scores. I am not changing the load path here, so it should keep matching.

A test should pin down the exact keys SaveScores writes for each slot. It should pin the values stored under them for a sample set of scores and names, and save then reload to confirm the round trip still works. For GetDefaultScores, a test should check the five values for a points level such as 1 and a timed level such as 101. It should also check that an unlisted level, for example 0 or 111, leaves the passed-in array untouched.